Several interface behaviours use placeholder local names like `node2`, `flag`, `flag2`, `num` and `num2`, which say nothing about what they hold. In the premium-extensions and Avenar keypad check this makes the panel-mix logic hard to follow and review. I want these locals to carry meaningful names so the rules read clearly, with no change at all in what the checks do or which errors they report.

In this behaviour the check always starts from the runtime root, which it currently holds in `node2`. It then stores two facts about the whole system: whether any panel or keypad uses premium extensions (`flag`), and whether the system counts as legacy firmware for FPA panels (`flag2`). It walks every panel, clears `MixStandardAndPremiumErrorMsgLatestVersion`, and only goes on when `flag` is set. It shows the legacy error when the panel is FPA and `flag2` is set. The logic is fine, but a reader has to trace each name back to its assignment. I'll rename the locals to `root`, `hasPremiumExtensions` and `isLegacyFirmware`. I'll keep them as locals and not inline the helper calls, because they describe the whole system and should be computed once before the loop, not once per panel. The loop variable `allPanel` and every condition, call and string stay exactly as they are.

I'm applying the same treatment to the sibling behaviours for consistency. `node2` from `FindAvailable` becomes `available`. In the BCM adjustment the counts become `surplusBcmCount` and `missingBcmCount`. In the LSN limit check they become `moduleUnits` and `runningCount`. The redundancy flags and the 4-Con flags get similar names. Since nothing is meant to change behaviour, the existing tests should pass unchanged. A test worth pinning covers three cases: the mix error is cleared on every panel when the system has no premium extensions, the legacy error appears on FPA panels when the system has premium extensions and is on legacy firmware, and the comparisons in the limit checks keep the same bounds.